In the loop that parses tab-separated action-state lines into a map, the array holding the split fields is named RE_SPLIT. That all-caps name reads like a constant or a regex and says nothing about what it holds. It should get a clear local-variable name so the parsing is easier to read. Behaviour must not change.

For each entry in pList, the loop splits the string on tabs. It acts only when there are exactly six fields. Field 0 is parsed as a hex key. Field 1 is the name passed to ActionState. Fields 2 and 4 are compared against "自動" and "リスクあり" to set isAuto and isRisk. Fields 3 and 5 are looked up in ACTION_STATE_MAP and GUARD_POINT_MAP. A new ActionState is added only if the key is not already in pMap. The result of the split is called RE_SPLIT, which is misleading for a per-iteration local. I'll rename it to columns, since the values are columns of a tab-separated row.

This is a pure rename inside one loop body. The length check, indices, comparisons and duplicate-key guard all stay as they are. The variable is declared inside the foreach, so nothing outside the loop can refer to it, and no other file needs changing. I'm not pulling the indices into named constants or restructuring the parse, to keep the change trivially reviewable. A test only needs to confirm that a sample six-field line still produces the same map entry as before.